When a model creates an exchange through its default writer, the request sent to the service should be the one the model builds from the exchange input with its own GetExchangeRequest. This matters so the service receives the exchange the model actually describes.

Right now the constructor builds the default writer from the client alone. It then attaches the creation handlers, removing each first so it is attached only once. The writer is becoming a class in BaseModels whose CreateExchangeAsync asks the client to create the exchange from a request. It gets that request from its RequestBuilder delegate, not from anything it works out itself. The model owns GetExchangeRequest, so I hand it over as a Func when I construct the writer. I do not make the writer reach back into the model or subclass it. That keeps the internal writer free of any model type. The using for Autodesk.DataExchange.Util then probably becomes unneeded here.

The edge case is a writer built without the delegate: CreateExchangeAsync would call a null delegate and fail. So BaseReadWriteExchangeModel's constructor needs the same initializer. Any other place that constructs ExchangeWriter, including writers passed in through SetWriter, still needs a look. A test should check three things. First, the default writer passes exactly what GetExchangeRequest returns to Client.CreateExchangeAsync. Second, a failed response surfaces as a DataSyncException. Third, the model's creation events still fire once per creation.